When a client picks a song on the host's MP3 player, the index it sends points into the host's song list, but the client's menu shows its own songs. If the two lists differ, the host plays the wrong song. The client's menu should list the host's songs. The client should actually hear the song streamed from the host's player. The test harness must be able to show both.

Today PlaySong in the test harness opens the MP3Menu on the nearest loose player, sets dropdown.value to 0 and prints options[0]. With matching song folders, index 0 happens to be the same song on both sides, so the test can't catch a mismatch. The fix I'm pairing with this makes the host answer the list request with its song names, which the client puts in its dropdown. To exercise it, the host gets "alpha" and "tune" and the client only "tune". Picking the last option selects "tune" only if the client is showing the host's list. If it is still showing its own list, the last option is "tune" at index 0, which the host reads as "alpha". The printed name should come from dropdown.value, not a hardcoded index.

I also want proof that audio arrives. I'll add a ReportAudio step that runs at the end of the game, before leaving. For each MP3PlayerAudioStreamPlayer_ClientOnly it prints its received count. The test expects 88200 samples, which is a second of stereo, so the host must stream the whole clip to the client.